The scene-building code wraps every prefab instantiation in an explicit cast to GameObject. The generic Object.Instantiate already returns the type it is given, so the cast is redundant. It adds noise at each spawn site and can trigger redundant-cast warnings. The scene setup code should read cleanly and keep exactly the same objects, counts and parenting.

In the chase scene setup, the driver is loaded with Resources.Load<GameObject>("Truck/Driver"), instantiated, and its Animation is fetched. The coin loop then instantiates the "Coins/Coin" prefab 21 times under the CoinManager. Both places cast the result of Object.Instantiate to GameObject. The argument is already typed as GameObject, so the generic overload returns a GameObject and the cast does nothing. It only remains because it looks like the older non-generic Instantiate call. The same pattern appears where the nukes are spawned under the GrenadeManager and in the weapons scene helper that copies prefabs under an owner. I'll remove the cast at every one of these sites so the codebase is consistent, and I'll search the rest of the project for leftovers.

I am not switching to the Instantiate overload that takes a parent. Parenting through transform.parent after instantiation keeps the current behaviour exactly, including world-position handling, and this is meant to be a pure cleanup. Nothing at runtime should change. The check is that the project compiles and that scene construction still produces the same driver Animation, the 21 coins and the pooled weapons under the same parents.